When a download's stream ends early without being cancelled and the byte count doesn't match Content-Length, the manager stays stuck in the Downloading state. That blocks further downloads and ResetState. Such a run should end in an error state so the manager can recover.

After the download loop exits normally, the code sets DownloadCompleted only when _completed is above zero and equals _total. It sets DownloadCanceled only when the token is cancelled. Any other outcome falls through untouched. Examples are a truncated stream, or an empty 0-of-0 body. The state then remains Downloading, and the existing comment admits this blocks later downloads and ResetState. I want a terminal state for that gap. DownloadError fits best, because the transfer is neither complete nor cancelled.

I guard the new branch with state == StateEnum.Downloading rather than setting the error unconditionally. If something else has already moved the state during the run, for example an error path, I shouldn't overwrite it. I pass an empty message, the same as the completed case. I'm rewording the comment to match the new behaviour. Tests should cover three cases. A stream that ends short without cancellation should finish in DownloadError. An empty body should also end in DownloadError. A cancelled run should still report DownloadCanceled. A later download or ResetState after an early end should probably also be checked.